When a player receives votes, the statistics code rebuilds that player's entire stats record field by field just to bump the vote count. This is hard to read and easy to break. If a new stat field is added and missed in this copy, its value is quietly reset whenever votes are recorded. Recording votes should change only the vote count and leave every other stat as it was.

In the "votesReceived" case of the switch, the code assigns playerStatList[i] a brand-new PlayerStats built from an initializer. It copies every field by hand: name, id, title, the drink counters, lady rounds, rules broken, snitches, nemesis, target, interactions and the most-votes/most-drinks fields. Only votesReceived gets valueAdded on top. PlayerStats is probably a struct, which would explain why the element can't be mutated in place through the list indexer. That constraint is why the full copy exists, but the long copy is fragile, because any field left out silently falls back to its default.

I'll replace it with the usual copy-modify-store pattern: read the element into a local, add valueAdded to votesReceived, and write it back. The struct copy keeps all other fields automatically. The sibling cases visibly use the same long form and probably deserve the same treatment later, but I'm only touching this case now. Because the local is declared inside the switch section, its name mustn't collide with other case locals. A test should record votes and check that votesReceived grows by valueAdded while every other field, including title and interactions, is unchanged.